The DCB needs its complete set of buttons: the main and aux menus and the MAPS, BRITE, CHAR SIZE, PREF, SSA FILTER, GI TEXT FILTER and TPA/ATPA submenus. Each button needs the right label, spinner range and behaviour, so controllers can change range, leaders, maps, weather, brightness, filters and preference sets from the DCB. Separately, the SAVE AS button in the PREF menu does not start the "SAVE AS / PREF SET NAME" command. It should start that command when a free slot exists, so users can save their current preferences under a new name.

The DCB already has a `CreateButton` family of overloads. One takes only a key, others take a key and text, a key, text and tag, or a full value, min, max and increment plus tag. Each hooks up mouse capture. What I need is one routine that runs through every `DcbButtonKey` and builds the full button set. Each button also has to be wired to the handlers that already exist in the button-handling region: `ButtonShift_Click`, `ButtonDone_Click`, `ButtonMapsMap_Toggled`, `ButtonWx_Toggled`, the pref click handlers, the ATPA toggles and so on. I also have to check that the constructor or initialisation path calls this routine once before the menus are laid out.

Most buttons fall into two patterns, so I'll add two small helpers rather than repeat the wiring dozens of times. A menu button is a plain button tagged with a `DcbMenu` whose click goes to `ButtonChangeMenu_Click`. A spinner starts at its minimum, takes clicks through `SpinnerButton_Click` and spins through `SpinnerButton_Spun`. It gets an optional `Spinning` handler, and it can be tagged with a `DcbFunction` so finishing the spin publishes that function. Short handlers that only write one pref and publish an event can stay inline as lambdas, for example RR spacing publishing `RangeRingsChanged` and GI text lines setting or clearing a `GiTextLines` bit. Larger ones keep their named methods.

The BRITE buttons don't fit the spinner helper. Their keys run in `BrightnessCategory` order, so I compute the category from the key offset. Each label comes from the category name, the minimum is `category.Minimum()`, the maximum is 100 and the step is 5. Each gets a click and `ButtonBrite_Spinning`, but no `Spun` handler, because no `DcbFunction` is involved. The SSA filter buttons map one to one onto `SsaFields`, so a table of key, label and field keeps that list readable. It also keeps it in step with the fields that the SSA display element checks.

There are a few edge cases. LDR DIR spins from 1 to 9, but 5 is `LeaderDirection.Default`, the keypad centre, which is not a direction. When the new value lands on it, I push it one more step in the direction of travel before storing `LeaderDirTracked`. That works at both ends, because 5 sits strictly inside the range. The GI text buttons use `1 << i` for ten lines, and the first one is labelled MAIN. The main-menu map and MAPS submenu map loops rely on `MAIN_MENU_MAP_COUNT` and `MAPS_SUBMENU_MAP_COUNT` staying within the enum's consecutive keys, and the pref slots run `PrefSlot1` through `PrefSlot32`. I should check that those key ranges are contiguous in `DcbButtonKey`.

The SAVE AS fix is one line. `ButtonPrefSaveAs_Click` starts `StarsCommandType.PrefSetSave`. The command type extensions map `SavePrefSetAs` to the "SAVE AS" / "PREF SET NAME" prompt, and several other command names are being renamed alongside this. So the handler should start `SavePrefSetAs`. The free-slot guard stays as it is. Other callers of the renamed command types, such as MIN, MAP, CA, PREF and RP, probably need the same update elsewhere.

Tests should pin down the following. Spinning LDR DIR from 4 upward yields 6, and from 6 downward yields 4. Toggling a GI text button sets and then clears exactly its bit in `VisibleGiTextLines`. Each BRITE button's tag matches the category at its key offset, and its minimum comes from that category. Spinners tagged with a `DcbFunction` publish on spin completion, and the others don't. Clicking SAVE AS with a free slot starts `SavePrefSetAs`.